The listener loop in the time-sync service keeps its UDP socket in a one-letter local, `s`. In a method that binds, polls with Select, receives, patches the reply and sends it back, that bare letter is hard to follow or search for. It also sits oddly next to descriptive names such as `sockets`, `Datos`, `recibidos` and `HostRemoto`. I'd like the variable to have a readable name so the method is easier to maintain. The service's behaviour on the wire must stay exactly the same.

The listening method creates a UDP broadcast-enabled socket and binds it to port 12321 on any address. It then loops until `_Salir`, rebuilding a one-element `sockets` list each pass for Select with a 100 ms wait. It receives into `Datos`, answers 48-byte requests whose first byte is 27, and sends the same buffer back with `SendTo`, then closes the socket at the end. Every one of those steps refers to the socket as `s`. The rest of the method uses descriptive names, so `s` is the one name a reader has to decode by tracing back to its declaration.

I'm going with `socket` rather than anything longer. It reads naturally next to the existing `sockets` list, and it says exactly what the object is. It does not clash, because a lowercase local differs from the `Socket` type in C#. I'll rename every use within the method: the declaration, SetSocketOption, Bind, the Add into `sockets`, ReceiveFrom, SendTo and Close. Missing any one would stop the build rather than change behaviour silently.

Nothing else should change. That covers the bind-failure handling, the byte-0 and bytes 40 to 43 handling, the echo of the other bytes, the Invoke to the UI thread, and the port. This is purely a local rename inside one method, so nothing outside the method needs updating. A test doesn't need new assertions. Any existing check that a 48-byte request starting with 27 gets a reply starting with 28 should still pass unchanged, and so should a check that other datagrams are dropped.